The resistance round-trip test does not really exercise the resistance type's own element readers and writers. It goes through XmlSerializer, which adds its own wrapping and type handling and can fail or pass for reasons unrelated to the resistance code. The test should check the read/write dispatch directly, so that a regression in that code shows up as a failure.

Today ResistanceReadsBackThroughItsElementDispatcher builds an XmlSerializer for Geo.Common.EnemyResistance, serializes into a StringWriter and deserializes back. Its asserts then check three things. Normal fire reads 10. Broken plus burst reads 12, which is 10 + 5 − 3. Ice reads 0. The problem is that XmlSerializer sits between the test and the dispatchers. It decides the root element, and it needs the type to be serializable in its own terms. So the test ends up measuring the serializer, not WriteXml and ReadXml. The dispatchers follow the IXmlSerializable split, where the caller writes the enclosing element and the dispatchers handle only the content.

So the test should play the caller itself. It writes a "Resistance" start element with an XmlWriter, calls resistance.WriteXml, and ends the element inside a using block so the writer flushes. To read, it creates a fresh EnemyResistance, calls MoveToContent and ReadStartElement("Resistance") to step past the wrapper, and hands the reader to ReadXml. The existing asserts stay unchanged, so they still require the normal value to survive separately and the normal, broken and burst values to combine correctly.